Clean up redundant conversions and casts across the Unity scripts. In the level-select menu, `hit2.transform.name` is a string, yet it is passed through `.ToString()` before padding. These no-op calls clutter the code and obscure intent. Behaviour must stay exactly the same.

In the menu's `botao` branch, the tapped button's name is turned into a zero-padded two-digit level number. That number is used twice: to build the PlayerPrefs unlock key (`"F0" + … + "LIB"`) and to build the scene name passed to `Application.LoadLevel("FASE0" + …)`. Each time the code calls `.ToString()` on `transform.name`. `transform.name` is already a string, so the call returns the same value. Dropping it leaves `PadLeft(2, '0')` working on the same input, and the key and scene name stay byte-for-byte identical.

The same redundancy shows up in the camera script. It has `(Object)` casts before Unity's implicit bool check, a `(Vector3)` cast on the touch position where an implicit conversion already exists, and `.ToString()` on `loadedLevelName`. I'm fixing all of these together so the cleanup is consistent. Nothing else in the menu branch changes: the special cases for "32" and "1" and the `Convert.ToInt16` comparison against `liberar` stay as they are. A quick manual check should confirm that unlocked and locked buttons still load or reject the same levels.